The session tests do not cover two parts of the tracer. One is performance-counter sampling: when it is enabled in the configuration, samples should appear in the session folder. The other is the glue layer that test scripts call to start a session, write a message and clear the log. Add tests so that regressions in either part, including on Mono/Linux, are caught.

The session tests check trace files, copies and empty-line handling, but nothing starts a session with EnablePerformanceCounters turned on. Nothing goes through TracerGlue either. I'll add one test that enables counters with a SamplingPeriod of 2000 and polls the session's PerformanceCounters.csv until a line with the session name appears. It then matches a "% Processor Time, <number>, " entry. The sampling is asynchronous, so the test has to poll through LogFiles.WaitFor and not read the file once. I'm also moving the generic polling loop in the helper into Until, which the remote tests need as well.

For the glue test I start a session through TracerGlue.StartSession and assert four things. The trace file is named after the session inside Tracer.SessionPath. The session folder sits directly under the given folder. The static TracerGlue.Write records an INFO line that carries the calling test class's full name, so the caller is resolved past the glue frame. Last, ClearLog should leave the trace file empty. These checks should hold on Windows and on Linux alike. The tail-context code in the tracer needs a look on the same grounds: it skipped a hard-coded two characters for the line end, and under Mono the line end is "\n".